After the home tab is rebuilt (for example after a lost-connection retry), tapping a group in the groups tab can fire twice and push duplicate product pages. Also, the basket badge does not match the server's line count once the sales-factor list is refreshed. Both should behave consistently.

CreateListGroup attaches ListView_group_ItemSelected to the _listView_group field each time it runs. The ListView is created once as a field, but the page layout is built again, for instance when the home tab is laid out after a retry. So the handler stacks up. Selecting a leaf group then runs the handler more than once and probably opens ListProductPage several times. The simplest fix that keeps the single field instance is to unsubscribe before subscribing. Removing a handler that isn't attached is harmless on the first build. I'll update the doc comment to say so. A test should retry the start, walk root group into subgroup into leaf, and assert exactly one ListProductPage on the navigation stack.

Separately, when the server's sales-factor detail list comes back, Count_sales_factor and the sum are updated, but count_order, which the badge reads, is not. I'll set count_order from Count_sales_factor's string right there. A test can then check count_order reads "3" after three basket lines.